The local-notification test checks only the stamina reminder, so nothing covers the cumulative-login reminder. The test server's master now rewards logins 1, 2, 5 and 10 instead of only 1 and 5. Login 2 is therefore rewarded the day after the first login. The tests should expect that day-later login reminder next to the stamina one, and expect it to remain when only stamina recovery is turned off.

Right now, after a quest start and `RunAndEnd`, the test takes `Assert.Single` of `EtceteraAndroid.Scheduled.Values` and treats that one as the stamina wait. It checks that its seconds fall between `StaminaFullTimeRemaining` and one second more. After the user turns `StaminaRecovery` off, it expects `Scheduled` to be empty. With login 2 rewarded, the end of the run also schedules the cumulative-login notification, so both expectations break. The popup test in the other file also moves: `nextCount` goes from 5 to 2, the label reads "1", and the icon comes from `rewards[2]`.

I'll assert a count of two and find each notification with `Assert.Contains` and a predicate, since I shouldn't rely on the order of the dictionary's values. The stamina one keeps its existing one-second window. The login one is matched by its title key `local_notifications.cumulative_login.title`, with seconds above 86000 and at most 86400. That pins it to about a day out while leaving room for the time the run takes. For the second phase, only `StaminaRecovery` is switched off and the `CumulativeLogin` option is left as it is. Exactly one notification should remain, and I'll check that its title is the login one.